Patient data containing accented letters such as "à" gets corrupted before parsing. The cleanup step that swaps certain bytes for spaces also hits bytes inside multi-byte UTF-8 characters, breaking them. Accented text should survive intact, while standalone unwanted characters still become spaces.

Right now `datipaziente` is encoded to UTF-8 and every byte found in `removeThese` is replaced with 0x20 before `Encoding.UTF8.GetString` rebuilds the string. The list holds 0x00, 0xA0, 0xB0, 0xE0 and 0xF2. Every entry except 0x00 can appear as a lead or continuation byte of a multi-byte sequence; for example, the second byte of "à" is 0xA0. Overwriting one byte of such a sequence leaves invalid UTF-8, and decoding turns it into replacement characters. That mangles names and addresses.

I'm adding a guard so a byte is only replaced when it is below 0x80, meaning it stands alone as a character. The substitution stays one byte for one, so the length and offsets of the array are unchanged and nothing downstream shifts. A side effect is that the high entries in `removeThese` will no longer match anything. Only NUL is still turned into a space. I'll update the doc comment to match. A test should check that an accented name round-trips unchanged, that embedded NULs become spaces, and that the output length equals the input length.